When the configurator attaches to an M4 meter such as TPET_45, the serial number always comes back empty, even when the meter has a "serial" tag. Also, when the SPBus identification read fails during attach, the caller gets null and no explanation. The serial number should be filled in whenever the meter defines it. A failed SPBus read should surface as an error carrying the underlying message, the same way detection failures do.

In the M4 branch of Attach, the dictionary of ОБЩ tags is built from a fixed list of codes, "ИД", "СР" and "ЧР". The serial lookup then asks for "serial", a key that list can never produce. The indexer throws, the empty catch swallows it, and serial stays "". The fix is to include "serial" in the list of codes, so it gets read like the others and is skipped when the meter lacks it. The existing try/catch around the lookup stays in place, because a meter without that tag still leaves no key, and serial should then remain empty. Widening that catch or special-casing TPET_45 would not help, since the real cause is the missing code.

In the SPBus branch, any exception from readTags or from indexing values currently turns into a null ConnectionData. That hides why attaching failed. I'll rethrow it as a new Exception carrying e.Message, matching how detection reports errors. The inner try around values[1] stays, so a meter without a serial still attaches. Callers that check Attach for null should probably be reviewed. The TPET_45 attach test should now expect "12345" as the serial number instead of "".